Error and Fatal currently have a single signature in which the exception is an optional argument that defaults to null. Logging a plain message and logging a message with an exception should be two explicit forms, so each call states clearly which one it means.

Today Error and Fatal each take a message, an optional Exception that defaults to null, and then the CallerMemberName and CallerLineNumber arguments. Both end up in Write with the matching LogLevel. The plan is to give each level two overloads. One takes only the message plus the caller info and passes null to Write. The other takes a required Exception. What reaches Write stays the same for every existing call, and the caller-info attributes stay on both overloads, so the member and line are still filled in automatically.

There is one edge case I need to check. A call written as Error("msg", null) becomes ambiguous, because null converts to both the string member parameter and to Exception. Any such call sites need a look and may need a cast or the argument dropped. The old signature is kept as the exception overload, so anything compiled against it still binds without a rebuild. A test should confirm three things: the message-only call logs at the right level with no exception, the exception call carries its exception through, and member and line are still captured in both cases.